The "Remove ads" button in the main menu does nothing when tapped, so players have no way to buy ad removal; only restoring an earlier purchase from settings works. Tapping it should start the purchase and, once paid, hide the button and stop ads.

Today the only path that sets `purchasedRemoveAd` is `RestorePurchases`. It passes `Store.RestorePurchases` an inline lambda that, on success with a `REMOVE_ADS` receipt, sets the flag and broadcasts `OnInitializedIAP` so the UI hides the button and skips ads. The menu wires `RemoveAdsButton` to null, so nothing fires on tap. I'll add a public purchase entry point that calls `Store.Purchase(REMOVE_ADS, …)`. I'll also pull the "paid" handling out into a shared helper that takes a bool, so restore and purchase both end in the same place. Copying the lambda into a second spot is the other option, and it would let the two paths drift apart.

When the answer is not paid, for example a cancel or failure, the helper should do nothing: no flag, no broadcast, and the button stays visible. The menu setup also has to pass the new method instead of null. A test should tap the button with no purchase recorded and check the button is still on. It should then record a `remove_ads` purchase, tap again, and check the button is gone and no banner load shows up in the log.